Several identifiers mislead readers. The number-to-BCD converter calls its ordinary decimal input a BCD value. The callsign and digipath keypress filters have numbered names that do not say which characters they allow. The names should say what they mean, with no change in behaviour.

conv_NumToBcd takes a plain integer and packs it into BCD. Values of 10 and above are split through their decimal text, so the tens digit goes to the high nibble and the units digit to the low nibble. Values below 10 go into the low nibble with a zero high nibble. The parameter is called bcdNum, which suggests the input is already BCD. That is the opposite of what it is, and anyone reading a call site could think the conversion runs the wrong way. I will rename it to num throughout the body: the comparison, the ToString split and the cast. The logic stays as it is.

The same clean-up covers the keypress handlers. txt_09AZ2_KeyPress allows 0-9, A-Z and '-', so it becomes txt_09AZHyphen_KeyPress. txt_09AZ3_KeyPress also allows '/', so it becomes txt_09AZHyphenSlash_KeyPress. Every designer subscription has to move with the rename, or the build breaks. That means the APRS callsign box, the digipath boxes and the digital-mode callsign box. Tests should confirm that the BCD output and the accepted characters are unchanged.